When several monsters die in the same frame, tower skills that act on groups of enemies can run into one that is already gone. The stun skill that loops over the radar's list hits this, and so does the skill that swaps armour and magic resistance. The skill then fails partway and later targets are skipped. Both skills should pass over dead monsters and still affect the living ones, so that mass kills do not break tower behaviour.

In TaData, the stun skill loops over leida.leida and calls CHI.Get_CHI.GetChi_Guaidata on each entry's gameObject, then sets guai.guaigo.xuanyun_time. The radar list is probably pruned only now and then. An entry destroyed since the last prune is then null, and touching its gameObject throws. In the other loop, over CCC, the collider can still be active in the hierarchy while the lookup returns null because the monster died this frame. Reading guai.mokang_ then fails. I'll guard each loop with a null check and a continue. That skips only the dead entry, where returning early would drop every target after it. Forcing a radar prune first would cost more and might not catch kills made inside the same frame.

Guai_JiNeng.shengminhuifu has the same lookup-then-use pattern, so it gets the same guard. Its test kills two healers in one frame and checks that the survivor gets both 15% heals, 100+150+150, with no engine errors. Similar tests for these two tower loops would be worth adding.